The private field in LanguagePopup that remembers the language at open time is misspelled as "cashed" instead of "cached". That reads as a typo and makes the code harder to search and understand. It should be spelled correctly, with no change in behavior.

LanguagePopup stores LocaleManager.CurLang in a private string field when the popup is built. CloseGUI then compares that stored value with the current language, and only when they differ does it build the "SET_TO:" parameters for the analytics event. The field is named _cashedLang, which is a misspelling of "cached". The fix is a pure rename to _cachedLang at the declaration, at the assignment in BuildGUI and at the comparison in CloseGUI. The field is private, so it is probably not referenced outside this class. Still, I'll search the project for the old spelling in case reflection or serialized data uses it. A plain string field with no attribute is likely not serialized by Unity, but that is worth a quick check.

Nothing about logic changes. No test is really needed beyond confirming that the project compiles. If one exists, it should still show that the analytics event fires only when the language changes between opening and closing the popup.